The feedback endpoint rejects reasonable submissions because of per-field length caps. A message over a few thousand characters fails with "too long". A long route, a long content item id or content type, or a larger context object fails as "invalid", even though the whole request already has a size bound. Users who write detailed feedback lose it to these errors.

Feedback should be accepted whatever the length of each field. A field should be rejected only when its content cannot be what its name says, such as an id with spaces or a context that is not a JSON object. Trimming and empty-to-null handling stay as they are.

Right now `ContentStudioFeedbackRequestParser` enforces its own limits. `MaxMessageLength` is 4,000, `MaxRouteLength` is 2,048, `MaxIdLength` is 64 (checked inside `IsId`), `MaxContentTypeLength` is 255 and `MaxContextLength` is 64 KB. To check the context limit it serialises the `JsonObject` with `ToJsonString()` just to count characters. The route check also rejects any control character. These caps sit on top of the request size bound that the `MaxScreenshotLength` comment already assumes: the screenshot is sized to fit a 2.2 MB request beside the other fields. So the per-field numbers are second guesses that only produce false rejections. A user writing a 10,000-character report gets `feedback_message_too_long` for no real gain.

I could raise the numbers instead, but any value is just as arbitrary and would need the same argument again later. I'd rather have each field checked only for its shape. Ids stay limited to ASCII letters, digits, '-' and '_'. The content type stays limited to letters, digits and '_'. The context must still be a `JsonObject`, and the screenshot keeps its existing check. I'm dropping the route's control-character rule along with its length, so the route becomes free text that is only trimmed. I should still look at how the stored route is rendered to be sure a newline in it causes no trouble there.

Removing the constants and the `feedback_message_too_long` and `feedback_route_invalid` codes means I have to search the project and the front end for anything that references them. The context error message also loses its size wording. A parser test should show that a 10,000-character message with trailing whitespace succeeds and comes back trimmed to exactly 10,000. It should also cover a blank route becoming null, " Page " trimming to "Page", and ids such as "about page" or "v/1" still failing with their specific codes.